The document list form's tests check marking rows, removing local copies and transferring a local document to the server. Nothing checks the list plugin that deletes documents, so a regression there would go unnoticed. Deleting can remove local and server documents in one pass, through a choice dialog and confirmation boxes. I want a test that marks one server document and one local document, asks for both to be removed, and checks that both are gone from the list, the local cache and the server rows. I also want a check that a locally saved document still appears after the list is rebuilt from the cache.

Today the list tests mark rows through `Check(string link)`, which ticks exactly one row whose `link` cell matches. The transfer test drives its modal dialog with an inline `System.Windows.Forms.Timer`. That timer looks for a `FormTransferDocumets` in `Application.OpenForms`, stops itself, clicks `btnTransfer` through reflection and closes the dialog. The toolbar test fetches the private `utm` field with its own reflection call. None of this can serve a deletion test. Deletion needs two rows marked at once, and it raises more than one modal window: a choice dialog and probably one or more MessageBox confirmations.

My plan is to make `Check` take `params string[] links` and tick every row whose link is in the set. Existing single-link calls still compile unchanged. I will move the reflection into a small generic `Field<T>(owner, name)` helper that reads a non-public instance field. It replaces the `utm` lookup and the button lookups, so the tests do not repeat `GetField(..., NonPublic | Instance)`.

For the dialogs I want one helper, `RunAnswering(callString, answer)`. It starts a timer and, on each tick, walks every open form that is modal and visible. A form whose type name is `MessageBoxForm` gets `DialogResult.Yes`. Any other form goes to the caller's callback. The helper then runs the plugin and always disposes the timer in a `finally`. I match MessageBox by type name because that form type is not something the tests can reference directly. Answering every modal window, rather than one known type, lets the same helper serve transfer and deletion. The transfer test then shrinks to a callback that clicks `btnTransfer` and closes the dialog.

One edge case matters. The old driver stopped after its first hit, but the new one keeps ticking until the plugin returns. A dialog that stays visible after one answer would be answered again on the next tick. Transfer closes its dialog explicitly. For deletion I click `btnOK` after selecting `rbAll`, on the assumption that OK ends the dialog. I still need to check that the delete dialog really closes on OK, or it would be driven twice. Filtering on `Modal && Visible` should keep the list form itself out of the callback.

The deletion test creates a server document through `KSSmartService.SaveDocument` with a temp-table insert, opens the list, and saves a second document locally. It marks both, picks the "all" option, and pumps until the grid is rebound without the server link. It then asserts that the local document is no longer cached and missing from the rows, and that `ServerDocList` has no row for the server link. That last check confirms the server side was touched and not just the visible grid. The server link filter is written without quotes while local links use quotes. I should confirm that `link` compares correctly both ways in `DataTable.Select`.

Separately, the local-copy test currently asserts a freshly saved local row against whatever list is already bound. I want it to call `m_form.LoadDocumentListFromCache()` and wait until `DataSource` differs from the previous binding. That proves a rebuild from the cache still includes local documents. While there, I will replace `Assert.Equal(1, ….Length)` with `Assert.Single`, and I will update the class summary to mention deletion.